The form-level test for the switches and LEDs only copies the switch value to the LEDs. Since both hold the same number, it cannot tell whether reading register 7 returns the switches or the last LED output. It also never checks overflow. A separate simulator test covers this more fully. I want the form test to carry that coverage and show it in the on-screen labels and register list.

Right now the form test loads one line, add $7, $7, $0, sets the switches to 200 and steps once. It then checks that the LED spinner, the LED binary label and the $SWs/$LEDs register rows all show 200. That passes equally well if reading $7 returns the LED value, because nothing was ever written to the LEDs that differs from the switches. The simulator test that runs add 7,7,7 then add 1,7,0 catches this. I'd rather check it through the UI, so I'll move that scenario into the form test and drop the now-redundant simulator one.

With switches at 200, two steps give 200+200. That only matches 144 (binary 10010000, shown as -112) if the result wraps to 8 bits, so the test also pins down overflow and signed display. I also assert that $r1 shows 200 (-56): a later read of $7 still returns the switches after the LEDs changed. Separately, the count-based grid assertions in the other tests can use Assert.Empty and Assert.Single, which read better.